Two tests in this test class, the queue-page test and the three-minute-cycle test, both open with the same six-step setup. They go to the ticket list, open the camera tab on ticket 2601010002, stop the server, take a photo, wait for "1 queued", and queue some responses. This copy-pasted preamble makes the tests harder to read and easy to let drift apart. I'd like the shared "queue things while the server is down" setup written once, with each test's behaviour left unchanged.

Right now `TheQueuePageShowsQueuedResponsesAndPicturesAndSendsThemOnceTheServerIsReachable` and `TheThreeMinuteCycleSendsTheQueueAndTheStatusLogin` repeat the same sequence. Each calls `app.ToTicketList()`, `OpenCameraTab(app, "2601010002")`, `app.Server.Stop()`, taps Take Photo, waits for the screen to contain "1 queued", and then calls `QueueResponses(app.Server, n)`. The only difference is n: 2 in the first test, 1 in the second. The first test keeps the returned responses in `queued`. The second ignores the return value. The two copies could easily diverge if, say, the ticket number or the wait condition changes in one place only.

I'll pull the sequence into a static helper next to `OpenCameraTab` that takes the session and the count and returns whatever `QueueResponses` returns. Its return type has to match that, and `queued` is used in the first test, so I'm probably returning a `LocateTicketResponse[]`. That is worth confirming against `QueueResponses`' signature. I considered folding the photo step into `QueueResponses` itself, but that helper works on the server alone and may be used elsewhere, so widening it would be wrong.

Ordering matters. The server must be stopped before the photo is taken so that the photo queues, and the responses are queued after the "1 queued" wait. The helper keeps that exact order. The second test still restarts the server itself afterwards, and that stays outside the helper because the first test does something different next. This is a pure refactor, so no new test is needed. Both existing tests should keep passing with the same assertions.